Flattening a Binance Spot account always talks to the built-in host for the chosen environment. The rest of the Binance code is starting to honour hosts set in LiveTrading:Execution:Binance. Flatten should also use a configured Spot REST host when one is set, so that all Binance traffic goes to the same place.

Today BinanceFlattenService.ExecuteAsync takes the key, the secret, the environment and the market type. It rejects anything other than Spot, then builds its HttpClient from BinanceEndpointResolver.ResolveSpotRestBaseUrl(environment). That wrapper always returns the private host for the environment, so any URL an operator sets in the Binance execution options has no effect here. The resolver is gaining an optional BinanceExecutionOptions parameter that returns a configured URL ahead of the environment default. The other callers, such as the WebSocket URL builder and credential validation, now pass options through. Flatten is one of the places still left out.

I'll add a trailing optional BinanceExecutionOptions? options = null to ExecuteAsync and pass it to ResolveSpotRestBaseUrl. Because the parameter defaults to null, existing callers still compile and keep the environment default. I keep the Spot-only guard as it is. The places that call flatten probably need to pass the configured options, which still needs a look. A test should show two things: with options that set SpotPrivateRestBaseUrl, the client's base address is that URL; with null options, or the field left empty, it falls back to the environment host.